Several import/export format readers in the Formats code use unclear or sloppy local variable names, such as a doubled "testtestDate" in the spreadsheet test reader. These names make the parsing logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the spreadsheet reader, the loop over test rows reads column 4 as the test date and, if that cell is null, falls back to column 19, casting either value to DateTime. The result lands in a local called testtestDate, which looks like a copy-paste slip, and it is then used for the Date of the new Test. I'm renaming it to testDate. The same pass tidies other readers: a row-type token called "line", an Asset called "item", an array called "i", "assKey", "@double", and "intUnit" for insulation readings.

This is a rename only, so the fallback order, the casts and the column indexes stay as they are. Each name is local to its method, so I only need to check that no rename clashes with an existing name in the same scope. The existing import tests should pass unchanged. No new test is needed beyond confirming the build and parsed output are identical.